The instalment calculation in the receivables plan converts the instalment total to decimal even though it is already used as a decimal one line earlier. This clutters code people read when checking rounding. Remove the needless conversion and keep every computed instalment value the same.

When no instalment value is given, valorCuota is computed by rounding valorTotalCuotas divided by cantidadCuotas to DecimalesRedondeo places, with explicit decimal casts on both operands. The line just above already divides valorTotalCuotas by valorCuota, a decimal, and passes the result to Math.Round before casting to int. That only compiles if valorTotalCuotas is decimal or an integral type, so the cast on it adds nothing. It probably exists only because the arithmetic was written defensively. I drop that cast and keep the one on cantidadCuotas, which makes the divisor decimal and so keeps the division in decimal arithmetic.

This does not change behaviour. The zero-count division, which the comment above says throws, stays as it is. The later rounding step, AplicarFactorDeRedondeoPersonalizadoACuota, is also untouched. The other files still need a look to confirm that valorTotalCuotas stays decimal-compatible. A test should pin the rounded instalment for a total that does not divide evenly, so any regression in precision would show up.